The stored-procedure definitions in the data-access layer disagree on the build-type argument of their OpusDB attributes. Depending on the file, it is OpusBuild.Official, OpusBuild.Undefined, OpusBuild.MaxValue, Main.OpusBuild.Beta or Main.OpusBuild.HIGHEST, written sometimes bare and sometimes partly qualified. Every definition should name the same build type, the general one from OPUS.Main, and should refer to it the same way. Then the attributes read consistently, the type resolves to the intended enum in every file, and the metadata no longer implies differences between scripts that nobody meant to introduce.

Each method in this partial-class family returns an SP carrying a CREATE script. Its OpusDB attribute repeats the name, a number, the start version and build, a build-type value, and optionally an end version and build. In this file the SelectCustomer chain runs 2279→2357→2918→2920→2977, and InsertCustomer and UpdateCustomer each run from 0 to 1090. All of them pass OpusBuild.Official as the build type. The sibling files pass Undefined, MaxValue, Beta or HIGHEST in the same slot. The chosen member does not appear to follow any rule tied to the range, so the slot is effectively noise.

The first cause is drift: each file picked whatever member seemed right when it was written. The second is how the type is named. A bare OpusBuild depends on which usings are in scope, and one sibling file still imports Opus.MetaDb, Opus.KeyHelper and Opus.DataAccess alongside OPUS.Main. Main.OpusBuild relies on resolving relative to the enclosing OPUS namespace. I want one spelling that cannot bind to anything else, so I am writing OPUS.Main.OpusBuild.General in full everywhere. I could add a using alias or rely on the existing using OPUS.Main, but the fully qualified form holds no matter what each file imports. It is also easy to search for.

The version numbers stay exactly as they are. Every attribute keeps its start and end builds, and the SP constructors inside the methods take no build-type argument at all, so the comments about keeping the attribute and the constructor in step still hold. The contiguous chains are untouched, for example InsertCustomer 2009→2184→2229 and UpdateCustomer 2009→2229→2279. I also need to check whether anything reads the build-type value from the attribute and branches on Official, Beta and the rest. If something does, collapsing them all to General could change which script it picks. That consumer still needs a look before I assume the value is purely descriptive.

The same edit has to reach every OpusDB usage. That includes the single-range attributes in the OpusSP class that currently say Undefined. That class becomes partial so its pieces can live in several files. Its unused _commandLine field goes, and the stale usings in the sibling file are dropped so nothing competes with OPUS.Main. Any OpusDB attribute in a file I have not opened yet must be updated too, or it will stand out as the last inconsistent one.

A test should reflect over the SP-returning methods of OpusSP and assert that every OpusDB attribute reports OPUS.Main.OpusBuild.General. For each procedure name, it should also assert that the ranges chain without gaps or overlaps. That pins down the one value being unified, and it guards against the version bounds changing by accident during this edit.